When the player character (the `sweden` object) is gone, for example destroyed during a battle, right-clicking to open the ability rose or ending the battle throws null reference errors. The battle should end cleanly and return to the build phase even without the player present.

Right now `Update` opens the ability rose on any right-click. It sets `showAbilityRose` and drops `Time.timeScale` to 0.1 without checking whether `sweden` still exists. `ExitBattle` calls `sweden.BroadcastMessage("OnEndBattlePhase", ...)` with no check either. If `sweden` is null, probably because the player object was destroyed or never spawned, `ExitBattle` throws before it reaches `GameStateManager.instance.ChangeState` and the wave increment, so the game never leaves the battle. Opening the rose with no player is pointless and slows the game for nothing.

I'll guard both places with a null check on `sweden` rather than reworking ownership of the player reference. The rest of `ExitBattle` has to run either way: the manager broadcast, the state change to build, and the wave increment. Only the broadcast to the player is skipped. Other code that touches `sweden`, such as ability handling in `OnGUI`, may need the same guard and should be checked. A test should destroy the player mid-battle, call `ExitBattle`, and assert that the state becomes build and the wave goes up by one. It should also confirm a right-click with a null `sweden` leaves `Time.timeScale` unchanged.